On the coagent statistics screen, the export fails for any reason with the same message blaming grouping. Users can't tell what actually went wrong. Also, when "All" time is selected, the printed report still shows the begin/end dates from the date pickers, which misstates the report's range. Show the real error, and leave the dates blank for all-time reports.

Right now the export handler catches everything with a bare catch and shows an information box saying grouped grids can't be exported and grouping should be removed. That hides the real cause: a locked file, a bad path, anything else. I'll catch the Exception instead and show it through Helper.MsgError, prefixed with "导出失败！", so the actual message reaches the user as an error rather than as information. The list screen in another file has the same catch and needs the same fix.

When the report file rows are filled, BegDate and EndDate always take UDTEBeginDate and UDTEEndDate. When UOSTimeManner's value is "All", those pickers still hold stale dates, so I'll write DBNull.Value instead. The ternary needs an object cast to compile. The report layout probably has to tolerate null dates, so that still needs a check. A test should run an export to an unwritable path and assert the error text, and should confirm the dates are null in "All" mode.